The download-polling handler that moves a downloaded report into the local database is hard to read because its local names mislead. A variable called `seconds` holds an elapsed TimeSpan that is compared in minutes. `nomeCDIfile` holds the full path of the file in the Downloads folder. The record being inserted is called `ZZ`. I want these locals to have clear names that say what they hold, matching the renaming being done elsewhere in the app. Behaviour must stay exactly the same.

HandleElapsed runs on each timer tick. It works out how long it has been since `timestart`, and while that is under 5 minutes it builds the path of `nomefile` inside the external Downloads directory. If the file exists, it stops the timer and creates the `zfilesalvati` table if needed. It then inserts a row with `z_pk` set to TotaleRighe() + 1, the file's bytes, the current date, and `nomefile` as both title and name. After that it loops trying to delete the downloaded file. The logic is fine. The trouble is the names. `seconds` suggests a count of seconds, yet the code reads `TotalMinutes` from it. `nomeCDIfile` says "name" when it holds a full path. `ZZ` says nothing at all.

I'll rename them to Italian names in keeping with the rest of the code. `seconds` becomes `trascorso` (elapsed). `nomeCDIfile` becomes `percorsoFileScaricato` (path of the downloaded file). `ZZ` becomes `referto` (report), since this is the report being saved. The path variable is used in three places: the existence check, ReadAllBytes, and the Delete inside the retry loop. All three have to change together, or the code won't compile. I'll leave the field names of `zfilesalvati`, `nomefile` and `timestart` alone, because they probably live outside this method or map to database columns.

This is a pure rename with no change in behaviour. The 5-minute limit, the path format, the primary-key calculation and the delete-retry logic all stay as they are. To check it, it is enough that the build succeeds and that a download still ends up as a new row while the file is removed from Downloads.